The machine's sound voices (one-shots, loops and fading loops) are tracked by the sound mixer, but nothing adds them into the emulated audio stream, so they are never heard over the emulated sound. I want every active voice mixed into the emulated stream's interleaved stereo samples in place, at the mixer's volume, with each mono voice going to both channels. Loud sums should bend towards full scale rather than hard-clip. One-shots should stop at their end, loops should wrap, and fading loops should ramp down to silence. Mixing runs on every audio buffer, so it must never allocate.

The mixer already has most of the pieces. It holds a `_voices` array of `Voice` entries, each with `Pcm`, `Position`, `Active`, `Looping` and `FadeRemaining`. It also has a `_gate` lock, a `_volume`, a `BuffersMixed` counter, and `SoftLimit`, which leaves a sum under `SoftLimitKnee` alone and bends anything above it towards full scale. What is missing is the step that takes a span of the emulated stream's samples, laid out as `PlutoAudioCodec.ChannelCount` interleaved channels, and adds the voices into it.

I will sum the voices into an int buffer first and limit each output sample once. Adding each voice straight into the shorts would limit every voice on its own, which distorts the sum and depends on the order of the voices. A heap int array, or a pooled one, would put allocation or pooling on the audio path. So I will `stackalloc` an int span of `StackAllocSampleCap` frames and walk the output in chunks of that size. Each chunk is cleared, every voice adds into it, and then the sum is added to both channels of each frame and passed through `SoftLimit`. I read `_volume` into a local before taking the lock. If no voice is active I return early, so the frames stay untouched and `BuffersMixed` only counts buffers that were actually mixed.

Per voice, the fade gain is `FadeRemaining / LoopFadeFrames`, counted down once per frame. Going by the comment, the ramp runs from 128/128 down to 1/128, and the voice stops once the count reaches zero. When `Position` passes the end of `Pcm` it wraps to 0. A one-shot that is not fading then goes inactive. A loop, or a voice still fading, carries on from the start. If the span length is not a whole number of frames, the trailing sample is left alone. An empty `Pcm` would index out of range, so the code that starts voices still needs a look to confirm it never starts one.

Tests should check several things. A one-shot shorter than the buffer ends exactly at its last frame and leaves the later frames unchanged. A loop wraps without a gap. A fade follows the linear ramp and then stops. The output equals the existing stream plus the scaled voice. A buffer longer than `StackAllocSampleCap` mixes without a seam. A buffer with no active voices comes back unchanged and does not increment `BuffersMixed`.